The pump list grid shows each database pump's pressure rise wrongly. The value is stored in psid but is scaled by the user's preferred length unit, so it is misleading whenever that unit is not feet. It should appear in the user's preferred pressure unit, matching the rest of the output.

When the grid is filled, column 4 takes GetPumpRisePSID for the pump and multiplies it by Convert_From_Feet of the preferred length unit. That treats a pressure difference as a length. With feet chosen, the raw psid number appears, probably under a label that implies something else. With metres, the psid value is wrongly scaled. Turning psid into head would need a fluid density, and this listing has none. So the honest fix is to keep the value a pressure and convert it with the existing ConvertPressure routine, from "psid" to ParameterData.PreferredUnits(11).

I need to confirm that slot 11 is really the pressure-difference family, and ideally use the UnitFamily name rather than the bare number. The meaning of the -1 argument is unclear, so I'll check ConvertPressure's signature to be sure it fits a difference rather than an absolute pressure. The column header and any unit label for column 4 probably need a look too. Formatting through FormattedNumber stays as it is. A test should pin these cases:
- With psid preferred, the value shows unchanged.
- With another pressure unit, it scales by that unit's factor.
- Changing the length preference no longer moves the number.